Across the data-access classes, every existence check and every single-record lookup spells out the same SQL by hand: a count query compared with zero, or a select-star query that takes the first row. This copy-paste is tedious and easy to get subtly wrong. I want these checks written once in the shared base DAL so each class only states its own condition, with no change in behaviour.

Today the generic base DAL builds "select count(1) from TableName where KeyName = $1" in Exists. It builds a similar select-star query in GetModel, turning the first row into a model or returning default(T). Concrete DALs repeat the same two patterns with their own conditions: BD_ROLEMENU with a composite key, BD_USER's CheckCode overloads, BD_DEPARTMENT's CheckMC, and TB_DJSKCB's Exists. I'll add two protected base-class helpers, Any and FirstModel. Each takes a where-condition with $1, $2… placeholders and a params object[] of values, and both use the base TableName. Exists and GetModel then call them with KeyName + " = $1".

I'm choosing this over a variant that takes column names and builds the conditions itself. Callers need things like "USE_ID <> $2" and multi-column ANDs, so a raw condition string is the simplest shape that covers them all. Subclasses that returned null now get default(T). That is the same thing for reference-type models, but it's worth a glance that T is always a class. Files that stop calling Convert can drop their using System, as TB_DJSKCB's does, and other DALs with the same patterns probably need the same switch. Tests should pin down three things: Any returns true and false correctly, including with multiple parameters; FirstModel returns the first row's model; and it returns null when nothing matches.